The symbol limits interface exposes the 52-week range as YeahHigh and YeahLow, which is a typo. Every implementer and consumer has to copy the misspelling. The properties should be named YearHigh and YearLow everywhere, matching the Level1Data properties they feed.

ISymbolLimits declares YeahHigh and YeahLow next to Open, High, Low, Close and PrevClose. The protocol message that implements it computes them with MakePrice from fields that are already called yearHigh and yearLow. Level1Data copies them into its own YearHigh and YearLow. So the misspelling exists only on the interface surface. It spreads to every implementer, including the private and internal Limits test records in PortfolioPositionLegTests, PortfolioAccountTotalsTests, Level1DataTests and PositionDataServiceTests. Those positional records satisfy the interface through their parameter names.

A straight rename is the fix. I could add correctly spelled aliases and keep the old names, but that would leave the typo in place for no benefit. I would rather fix the interface, the protocol implementation, the Level1Data assignment and each test record together, because any record I miss stops compiling against the interface. This test file's record needs only the parameter rename, and the positional construction stays the same. Nothing else in the file should change behaviour. Other callers may still construct limits with named arguments, and I still need to search for those.